The test methods across the MisaFen test suite carry numeric prefixes such as J3_, J11_ and L1_ in front of otherwise descriptive names. The prefixes follow some outside numbering scheme that the code doesn't explain. They clutter test runner output and make names harder to scan. Several tests also share a prefix (two J5_, J11_ and J14_ tests), so the prefix doesn't even identify a single test. The test names should describe behaviour on their own, with no opaque codes. Test logic and coverage should stay exactly as they are.

Every [Fact] in this test class is named with a code followed by an English description, for example J3_DashboardCountsReadableOrdersAndShowsMessages or J13_SetCurrentRevision. The descriptive part already says what each test checks. The code adds nothing a reader can use inside the project. It is not unique either: the FTP test class has two J5_ tests, two J11_ tests and two J14_ tests. So it works neither as an identifier nor as documentation, and I want it gone.

The prefixes run through several test classes. This class holds J3, J4, J6, J7, J8, J10, J13, J15 and J16. The FTP tests hold J5, J9, J11, J12 and J14. PrihlaseniTests has J1 and J2, OsobyTests has J17 through J20, and the database session test uses L1. Changing only one class would leave the suite inconsistent, so I strip every one of them together. The rest of each name stays exactly as it is. That way a reader who knew the old names can still match them, and git blame stays readable.

I considered keeping the codes in another form, such as an xUnit Trait or a DisplayName. That would be a different task. Nothing in these tests depends on the codes, and adding attributes would just carry the same opaque numbering in a new place. Plain removal is the simplest choice and matches what the names already do.

Next I need to check for name collisions. With xUnit, two methods with the same name in one class would not compile. Removing the prefix could in principle merge two names. I checked: the pairs that shared a prefix have different suffixes, so FailedUploadIsRolledBack and NewOrderWizardUploadsSavesAndNotifies stay distinct, and so do the two delete tests and the two revision tests. Within this class all the suffixes already differ. The renamed tests live in different classes, so a match across classes wouldn't matter anyway.

Other places may refer to these names as strings. That could be a CI filter passing --filter with a method name, a run script, or a document that links test codes to requirements. I should search the repository for patterns like "J1_" and "L1_" before finishing. Anything that selects tests by those prefixes would silently match nothing afterwards and needs updating. The method bodies, the async/sync signatures and the Task return types do not change. Helper calls such as NovaZakazka, NovyDokument and SpustSmtp also stay untouched.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and reports the same number of tests, all passing under their new names. The number should match, since no test is added or removed.